In the rewrite methods of the Palladio actions, the locals that hold the typed interface view of a matched edge have misleading names. In addSouthInflection they are called ynode_yde1, xnode_xde1 and xnode_xde2, yet they are edges, not nodes. Sibling rules use other prefixes such as jo_edge_. Anyone reading or changing these rules has to stop and check what each variable really is. I want one clear, consistent name for the typed edge view across these rules, based on the edge's pattern name. Behaviour must not change.

Right now the modify method of addSouthInflection pulls two things out of the match for each edge. One is the raw GRGEN_LGSP.LGSPEdge, named edge_yde1, edge_xde1 and edge_xde2, which is handed to graph.ChangingEdgeAttribute. The other is the typed interface, IYDirectionEdge or IXDirectionEdge, through which the attribute is written. Offset is set on yde1, and ExtendNeg is set to -2/3 on both xde1 and xde2. The typed locals carry a "ynode_"/"xnode_" prefix. That prefix hints at a node, which is simply wrong here. The north inflection rules use the same prefix, and the east/west window rules use "jo_edge_", whose meaning is unclear.

I'm giving the typed view the prefix "iedge_" plus the pattern name, so iedge_yde1, iedge_xde1 and iedge_xde2. The "i" marks the interface type, and "edge" says what the element is. The raw handle keeps the "edge_" prefix it already has, so each pair reads as one element seen two ways. One other option is to drop the typed local and cast edge_xde1 at each assignment, the way addEastWestWindows casts to IDirectionEdge. I'd rather keep the typed locals, though. The rename is the smaller change and doesn't alter how any attribute is reached.

This is a pure rename inside the method. The types, the values, and the order of ChangingEdgeAttribute before each field write stay exactly as they are. That order matters, because observers must see the old value before the field changes. The same rename goes into addNorthInflection, addNorthInflectionOld and both east/west window variants. In addEastWestWindows the raw handle is also inconsistent: it reads curMatch._edge_xde1 but is named edge_xde. It should become edge_xde1, and every ChangingEdgeAttribute call that uses it has to be updated too, or the code won't compile.

Since nothing observable changes, tests need to show that the results are the same. After addSouthInflection, yde1's Offset should hold its new value and both x edges should have ExtendNeg equal to -2/3. The north rules should still set ExtendPos to 2/3, and the window rules should still set Window to true and Door to false. Building the project confirms that no stale name is left anywhere.